The real-time PVP fight handling is hard to read and easy to break. It picks fight nodes by bare numbers: 1 for the preparation node, 10 for refreshing HP/MP, 8 for adding a buff and 9 for removing one. Only the comments say what those numbers mean. The fight-abort handler casts the packet into a variable it never uses. The replay method has a misspelled parameter name and calls its fight record "reporter". I want the node checks to read by meaning and the replay code to use clear, consistent names, with fight behaviour left exactly as it is.

The node handler dispatches on `fn.node.nodeId` with literal integers. Every node except id 1 goes into `curFightData.AddNode`, because the `FightData` constructor already handles the preparation node. Id 10 is cast to `FightNodeRefresh`, id 8 to `FightNodeAddBuff` and id 9 to `FightNodeDelBuff`. The numbers are only explained by the comments beside them. A reader has to trust the comments, and a renumbering would silently send nodes to the wrong branch.

I want each literal replaced with a cast of a `FightNodeType` member: `CreateRole`, `RefreshProperty`, `AddBuff` and `DelBuff`. This only works if those members are exactly 1, 10, 8 and 9. I still need to check the enum definition before relying on it, because a mismatch would change which nodes get added and which branches run. I am keeping the existing chain of ifs rather than switching to a `switch`. The first check is a "not equal" that has to run alongside the type-specific branches, so a switch would reshape the control flow for no gain. The goal here is readability with identical behaviour.

In `OnPkgRTPVPFightAbort`, the local `fr` is cast from `pk` and never read, so I drop it. The only behavioural difference is that the explicit cast would throw if `pk` were not a `PacketSimple`. The abort packet is probably registered as a `PacketSimple`, so in practice nothing changes, but it is worth confirming the registration. The handler still only logs, notifies the view with "RTPVPFightAbort" and returns `ErrCode.OK`.

For `SimulateFight`, I rename the parameter `replayeFrSerial` to `recordSerial` and the local `reporter` to `record`, since it is a `FightRecord` looked up in `rtpvpFightRecords`. The ordering must stay intact, because the comments depend on it. The seed and guild skill ids are set before `InitRTPVPFight`, then `CreateAtkAndDef` and `CalcFightProgress(0, false)` run, and only then is `queueHeroSkill` assigned. The inverted `result = 1 - record.result`, the `winReason` from `rankchange` and `bIsReplay` being set before `curFightData` also all stay. Renaming a C# parameter breaks any caller that passes it as a named argument, so I need to search for `replayeFrSerial:` usages. The rob and ladder `SimulateFight` methods use the same misspelled name, so I rename those too to keep the three replay entry points consistent. I am leaving their differing unknown-serial behaviour alone: the rob one nulls `curFightData`, while this one and the ladder one just return.

This fits a wider tidy-up across the client. Packet handler registrations move from `(ushort)` to `(int)` casts of `PIDS2C`. A redundant `ClientComponent` cast goes, the equipment slot loop uses `StaticData.maxEquipSlot`, and team and mail states get named values. The misspelled `reuqestValue` and a vague `bNew` get renamed as well. Each of these should stay behaviour-neutral, with the same caveat: any named constant must equal the literal it replaces.

A test should feed the handler one node of each kind. It should check that only the non-preparation nodes reach `AddNode`, and that the refresh, add-buff and remove-buff branches fire for 10, 8 and 9 as before. For replay, a test should check three things. An unknown serial leaves the current fight state untouched. A known serial produces a `FightData` with the recorded seed and guild skills, and `result` equal to one minus the stored value. `bIsReplay` is true and `curFightData` is the record's fight data.